The weekly timer settings panel refers to its device properties by bare numbers such as 30000 through 30008, with hex values in trailing comments. The same IDs turn up in panel tags, switch cases and lookups. Nothing but memory says what each number means, and a typo would silently point a panel or case at the wrong property. These IDs should be referred to by their meaningful names, the way the other settings panels are moving to, so that the code reads clearly and mismatches are easier to catch. The panel's behaviour should not change.

Today this panel hard-codes property IDs in several places. The section entity initialisation sets each panel's Tag to a literal: 30008 for the weekly timer, 30005 for retry times, 30006 for the retry count value and 30007 for the retry interval. The render switch treats 30000 as the day-of-the-week property. The value getter returns the same list of EnergySavingTimer for 30000 through 30004. The day-control change handler marks 30000 as changed. The retry-mode handler enables or disables 30006. Each literal has at most a hex comment next to it. A reader has to remember that 30006 is the retry-count box. These tags also have to match the IDs the section entity builder uses, and nothing checks that.

The fix is to use the named constants on UIProperty that already hold these IDs: KMWS_WEEKLYTIMER, KMWS_WEEKLYTIMER_CONTINUE_TO_RETRY, KMWS_WEEKLYTIMER_RETRY_TIMES, KMWS_WEEKLYTIMER_RETRY_INTERVAL, KMWS_WEEKLYTIMER_DAY_OF_THE_WEEK, and the ON_TIMER, ON_TIMER_TIME, OFF_TIMER and OFF_TIMER_TIME members for 30001 to 30004. The fax, timer and general settings panels are being moved to UIProperty names the same way, so one convention across panels beats local constants or an enum private to this class. I am also not defining new values here, only naming existing ones.

Because the names appear as case labels, they must be compile-time constants. If any one of them is a static readonly field, the build fails, so I need to confirm how UIProperty declares them. Each name must also resolve to exactly the number it replaces; I'll check each against the hex comment. That matters most for 30005 to 30008, where the ordering differs from the panel order: retry times is 0x7535 and the weekly timer is 0x7538. The Tag assignments box an int exactly as the literals did, as long as the constants are ints. That holds only if UIProperty uses int rather than some other integral type. Otherwise the boxed type would differ and any tag comparison elsewhere could quietly stop matching. I'll leave the hex comments in place for anyone grepping by number. The comment that mentions "property 30000" in prose can stay too, since it is still accurate.

Nothing else in this class should need to change. I should still look for any other bare 3000x literal in this file that I might miss. The builder that creates these properties probably should use the same names as well, but that is a separate sweep.

A test should pin down behaviour, not spelling. After initialisation, each of the four panels should carry a Tag equal to the expected numeric ID. Asking for the value of any ID from 30000 to 30004 should give back the same array of every day. Changing a day control should mark only the day-of-the-week property as changed. Choosing a retry mode other than limited retries, or none, should disable the retry-count property. A simple assertion that each constant equals its old literal would also guard against a mistyped mapping.